The tower stat tables for the fire bomb tower are still named after "Splash", even though the tower type they serve is Utils.TowerType.FireBomb. Several local variables in the same file have meaningless names like parameters1, parameters2, currentLevel and nextLevel, and the last pair actually holds XP values, not levels. This makes the code misleading to read and easy to get wrong when tuning stats or analytics. The wanted outcome is a pure naming cleanup in which every name says what the value is, with no change in behaviour, stats or logged event contents.

The static arrays for cooldowns, ranges and speeds are grouped by tower, and the fire group has Fire, Rapid and Splash entries. The lookups that read them switch on Utils.TowerType, and the case that indexes SplashRanges, SplashCooldowns and SplashSpeeds is Utils.TowerType.FireBomb. So the arrays use one name and the tower type uses another. Anyone searching for fire bomb stats will not find them, and someone might assume a separate splash tower exists. I am renaming the three arrays to FireBombCooldowns, FireBombRanges and FireBombSpeeds so they match the enum and the pattern used for the other towers.

I am keeping the values exactly as they are: 3.75 cooldown at every level, ranges 165/175/185 and speed 330. Only the identifiers change. The arrays are private static, so no code outside this class can refer to them. Within the class, the three switch cases are the uses I know about, but I still need to search the file for any other reference to the Splash names before the rename builds cleanly.

In the install-tracking block there are two dictionaries, parameters1 and parameters2, which are passed to Utils.LogEvent as "Install Details" and "Install Details Extra". Naming them installDetails and installDetailsExtra ties each dictionary to the event it feeds. The keys, the values and the LogEvent flags (true,true and false,true) stay the same. Inside the analytics wrapper, the Dictionary<string, object> built for UnityEngine.Analytics.Analytics.CustomEvent is also called parameters2, sitting beside the incoming parameters argument. It is declared separately in each branch of the null check. I am renaming it to analyticsParameters in both branches. In the null branch it still gets the single "BLANK" entry, and in the other branch it still copies every pair from parameters.

The XP check is the one spot where a name is actually wrong about its meaning. GetXPValues returns two out values that are compared with >=, and the code calls them currentLevel and nextLevel. Judging from the call, they are an adjusted current XP and the XP needed for the next level. Calling them levels makes the comparison look like it compares level numbers. adjustedXP and requiredXP describe them better. The comparison stays >=, so meeting the threshold exactly still counts as ready. I should check that the out parameter names in GetXPValues itself agree with this reading; I am not changing its signature.

I considered renaming FireBomb in the enum to Splash instead. That would touch far more code and possibly serialized data, so aligning the private arrays with the enum is the smaller and safer-to-review direction. I am also leaving the misspelled comment about BLANKs as it is, because that is outside the scope of a naming-only pass.

No behaviour should change, so any tests should pin that down. The range, cooldown and speed lookups for FireBomb should return the same numbers at levels 1 to 3, including the fire range modifier applied to range. The level-up check should still return true when adjusted XP equals required XP. Both install events should still log the same keys, and the analytics wrapper should still send the "BLANK" entry when given null parameters.